The main window's docking layout does not reliably come back between sessions. If a user sets a panel aside, for example auto-hiding the watch panel to the left, the next start should show it that way, with the other panels where they were. Today the only check is that a layout can be saved and loaded again on the same, still-open window. That says nothing about what a user actually sees after closing and reopening. What I want is for the layout saved when a session ends to be applied to the freshly built window of the next session.

Right now the layout test builds one NDockManager on a form, docks a "Watch" and a "Library" panel into a single host, and saves through MyDockingFrameworkState into a MemoryStream. It then calls ResetLayout, which leaves Watch Hidden, and loads the stream back into that same manager. It checks that both panels are Docked again and share a zone, at indexes 0 and 1. That proves the serializer round-trips, but it never goes through the path the application takes at close and start. That path probably lives in ConfigPanels, with SaveConfig and OpenConfig. I still need to look at how ConfigPanels reaches the dock manager and where it keeps the saved layout.

A real next session does not reset an old manager. It constructs a new window whose panels start out docked, and then applies whatever was stored. So I want ConfigPanels to work against anything that can hand over its dock manager, not against one particular form. Then the main form and a small test window can both be passed in. In the test that window builds the manager, the host and the two keyed panels in the same way a start lays them out. Building a second one of these on the same form stands in for the next session. Resetting the same manager would not.

The test should pin a change the user can notice. Auto-hiding Watch to the left gives a state that differs from the freshly built default. I will assert that the new window's Watch is Docked before OpenConfig runs. Otherwise a pass could simply mean nothing changed. After OpenConfig, Watch should be AutoHideLeft and Library should still be Docked, which shows that restoring one panel does not disturb the other. The existing case for a window without a form, which has no layout to save, stays as it is.

One edge needs a check. SaveConfig probably writes to a persistent location rather than a stream the test owns, so the test may touch real user settings or leave a file behind that affects other tests. I will check where it writes and make sure the test cannot pick up a stale layout from an earlier run.